Changing the type of a tree item that has children is unreliable. The item's type switches before we know the change is allowed, so a rejected change can leave the item half-updated. The group check also runs against the new type only by accident of ordering. Separately, creating a child collection for an item with no parent and no explicit comparer produces a collection with no comparer. Type changes should be validated first and committed last, so the tree stays consistent. Parentless items, such as a new root, should get a sensible default ordering.

Right now the group-item override of ChangeType calls base.ChangeType first, which validates HasChildren and immediately assigns m_type. Everything after that runs with the new type already in place. That includes scanning m_children.CollectionGroups against Type.SupportedGroups and removing the unsupported items. This is fragile in two ways. If anything throws part-way through, the type has already changed. And a caller such as the tree-level ChangeType, which needs to move the item between parent collections, sees the type mutated underneath it. I will validate up front with CheckChangeType. Then I compare groups against the incoming type parameter explicitly rather than the Type property. The base assignment moves to the end of the two paths that handle existing children. In the empty-children path I still call base first, because GetChildrenCollection reads Type and needs the new one. When there are no wrong groups I simply return base.ChangeType(type), which returns the empty list anyway.

GetChildrenCollection currently passes a null comparer when both the argument and Parent are null. That is exactly the case for a tree root built without a parent. I fall back to CollectionComparer<TIndex>.Default. Tests should cover several things. A HasChildren mismatch must throw and leave Type unchanged. A type change that drops a group must return the removed children, prune empty collections and end with the new type. A parentless item must get a non-null comparer.